Any signed-in user can currently open the settings pages, the environment listing, and the director pages for users and roles. A user can even grant themselves the Admin role through the director form. These areas should be reachable by administrators only. There is a second problem: when the basic settings form is refused, for example because the maintenance flag is something other than 0 or 1, the re-shown page should still offer the root-user choices so the admin can fix the entry and resubmit.

Right now the settings tests start from a plain signed-in client. The basic-settings test makes itself an admin by posting a new "Admin" role to /Director/Role and then ticking that role for its own user on /Director. The maintenance-refusal and environment tests don't bother with roles at all and still get in. Once these controllers require the Admin role, that bootstrap is itself refused. So the tests can't promote themselves anymore. They need a client that is already an admin, which the test factory's AdminClientAsync provides.

I'll switch all three tests to that admin client and drop the self-promotion posts. The refusal test also needs the admin's own user id. The page that comes back after "점검 여부는 0 또는 1이어야 합니다." must still list users as root candidates. That error path probably rebuilds the view without repopulating the user list, so I'll assert that an option with that id is present next to the preserved "거절될 이름" value. The check that the name was not saved still applies.

The same switch is needed in the director tests. Where a test edits another user's account, it should create a plain user for the email and act on it through an admin client. There should also be a test where a non-admin client tries the role assignment, user edit, role creation and environment page, and each attempt is refused. That pins down the access rule itself, not just the fact that admins still get through.